When a DynamicAsset loads again, for example after its asset path changes, the texture it held before is never released. It stays alive and its references pile up. Each component should hold exactly one reference at a time, so changing path frees the old texture and destroying the object frees the current one.

Today the load routine sets currentPath to assetData.path before calling DynamicAssetManager.Instance.GetTexture. It never gives back whatever the component already held. OnDestroy releases only the one path in currentPath. A reload therefore leaks a reference, and after a path change the old texture is never destroyed. currentPath is also set even if the load fails, so OnDestroy could release a reference that was never taken. My fix is to remember the held path, get the new texture, and set currentPath to the new path only if mTexture is non-null. Then I release the remembered path with RemoveTexture, in play mode only, to match OnDestroy.

I release after taking the new reference, not before. When the path is the same, releasing first could drop the count to zero and unload the texture before it is taken again. The OnDestroy doc comment needs updating to say a failed load leaves currentPath null. A test should load a path, let a few frames run, change the path, and check that the old texture is destroyed. It should then destroy the object and check that the new texture is gone too.